The notification service that decides who gets mails about a support case still refers to the old communication-mode names (Email, GuiShownEmail, Both), to the old alias for the domain enum namespace, and to the problem discriminator on the generic case type. The domain model now has its own names for these: modes named after who is addressed, and the problem discriminator on the problem type. The service should use the current domain names so it builds against the updated model, while every customer and associate keeps getting exactly the mails they get today.

The service branches on the short stored in a case's communicationMode in several places. On closure of an incident it mails the customer when the mode is Email or Both, and the associate when it is GuiShownEmail or Both. The new-case notification, the case-note mail and the case-solution mail follow the same split. The survey notification is the exception: the customer is included for Email or Both, but the associate only for GuiShownEmail. For problems, closure notifies the creator and their substitutes, and the code picks that branch by comparing the discriminator with Case.DISCRIMINATOR_PROBLEM. The file also declares an alias, Enum for CalsaVel.Domain.Enum.

The domain model is being brought onto clearer names, and the old ones here no longer fit it. The case modes are described as CaseCommunicationMode with OnlyCustomer, OnlyAssociate and CustomerAndAssociate. The problem discriminator belongs on Problem. Alongside this, the service-call code moves to lower-case TaskStatus members such as cancelled, final, readyForBilling and complete. So this is a rename, not a change in behaviour. The mapping I apply is Email to OnlyCustomer, GuiShownEmail to OnlyAssociate and Both to CustomerAndAssociate. These names state who is addressed, where the old ones described a medium. The cast to short stays, because communicationMode is a short.

I could add a conversion layer or keep the old enum as a shim. That would leave two vocabularies for the same stored value, and the shim would probably drift. Replacing each comparison in place keeps every condition's structure identical. It also makes review a matter of checking the mapping. The value-first Equals form in the case-solution method stays as it is, with only the enum name changed. Comparing a short with a short through Int16.Equals, with no boxing, keeps that comparison working the way it does now. The incident branch still uses Case.DISCRIMINATOR_INCIDENT; only the problem constant moves to Problem. I drop the alias because nothing in this file should need it once the old enum is gone, and the compiler will tell me if something still does.

The main risk is the numeric values. Stored cases keep their shorts, so OnlyCustomer, OnlyAssociate and CustomerAndAssociate must carry the same numbers as Email, GuiShownEmail and Both did. I still need to check that in the enum definition. If the numbers differ, mails would silently go to the wrong people. I also have to keep the survey asymmetry: the associate condition must test only OnlyAssociate, not the combined mode. The closure path, the new-case path, the note path and the solution path keep their different checks on emailNotification, isPrivate, empty versus null email and lastUser. Those checks are not touched. Some comments still speak of mode GuiShownEmail and mode Both, and they will read oddly against the new names.

Beyond this file, every other user of the old mode enum, the old alias and Case.DISCRIMINATOR_PROBLEM needs the same treatment. The service-call status checks are already moving to the new TaskStatus names. The remaining callers still need a look, and a full build will find whatever is left.

Tests should pin the recipient matrix. For each of the three modes, check closure, new-case, note and solution mails for customer and associate. Check that the survey reaches the associate only in OnlyAssociate. Check that a problem closed by someone other than its creator still notifies the creator and substitutes. One test should also load a case with each stored numeric mode and confirm it resolves to the expected enum member.